Launching the main form with an address passed on the command line does not help when that address is ambiguous. With "府中市" as the address, both 東京都府中市 and 広島県府中市 match. Startup should list those matches for the user to choose from, just as the toolbar address search already does.

Today the test opens the main form with OpenMain() and no arguments. It then types 府中市 into tstFindAddress and clicks tsbFindAddress, which brings up the list of matches. The startup route, where the address arrives as arguments such as /sn, /a1, /a2 and /un, is probably handled in the form's load. That path likely takes the first match or nothing at all, and does not show the list. The fix is for the startup path to go through the same multiple-match handling as the toolbar search. Writing a second copy of that logic would let the two drift apart. Once the startup path shows frmAddressList, OpenMain must support args and must not block on the dialog.

In the test I wrap OpenMain in Answer and handle whatever form pops up. If it is frmAddressList, I record the strings in listAddress.Items, and I close every form either way. I then assert that exactly 東京都府中市 and 広島県府中市 were listed, in that order. After that the existing toolbar part of the test runs on the same form. It still needs checking that closing the list without a choice leaves the map usable.